In UI tests, a page shown through the test helper's Show method runs in a test activity that does not behave like the app's main activity when the back key is pressed. Pressing back with an Rg.Plugins.Popup open acts on the activity rather than closing the popup, so tests of back-key behaviour around popups give results that differ from the real app. The test host should handle back the way the main activity does.

Show stores the page factory in PageActivity.Page and launches PageActivity, which calls Forms.Init and loads a bare Xamarin.Forms.Application with that page as MainPage. PageActivity does not override OnBackPressed, so the default activity handling runs and any popup on the Rg.Plugins.Popup stack is skipped. The main activity probably routes back through Popup.SendBackPressed. I still need to check that, because the test host should copy it rather than invent new behaviour.

My plan is to override OnBackPressed in PageActivity and call Rg.Plugins.Popup.Popup.SendBackPressed, passing base.OnBackPressed as the fallback. The plugin then closes the top popup if there is one and otherwise hands back to the default behaviour. I also want the Show doc comment to say the page runs under an activity like the main one. The plugin probably needs its own init in OnCreate, so I need to check whether Forms.Init is enough here or the main activity does more. A test should open a popup, press back, and assert that the popup closes while the page stays. A second test should press back with no popup open and check that the default behaviour still happens.